Two audio bugs in the client need fixing. First, when a student records a speaking answer again on the same path, the recorder still shows the old take's length and not the new one. Second, when one sound player starts while another is playing, the first player keeps acting as if it is playing and never lets go. Both mislead students during the exam. Tests should cover both cases.

When the recorder finishes a take, it stops the player and assigns SoundLink to itself so the control checks the disk again and shows the player. The inner soundPlayer's link never changes, though, because the path is the same. So the player probably skips reloading and keeps the old duration label. I will clear soundPlayer.SoundLink before reassigning, which forces a real reload of the new file. The player's timer_Tick currently stops playback only when Provider.SoundPlayedRatio() reaches 1.0. That ratio belongs to whatever the Provider is playing now, so a player whose sound was taken over stays marked as Playing. I will check Provider.SoundNowPlaying against SoundLink first. If they differ, the player only clears its private playing field and does not go through the Playing setter. Going through the setter would probably stop the Provider, which would kill the other player's sound.

For tests, the recorder test already checks "/ 00:01". I will extend it: delete the wav, record again for a bit over two seconds, and assert "/ 00:02". A second test starts two players on the same dinleme.wav, one through a relative /UserFiles link and one through an absolute path. It pumps briefly, then asserts that only the second is playing. The links are different strings, so the SoundNowPlaying comparison can tell the players apart. Both tests first call SorularinDosyalariniIndir so the media files exist.